When a sketch sits on a plane beyond the part's current extent along the extrusion axis, the extrusion validation raises a false warning. It treats the gap between the old body and the plane as overshoot beyond the requested depth. An example is a plane at Z=30 above a body spanning 0–20, extruding 10 back toward the body. Such builds are correct and should pass validation without a warning.

Today AxialExtrusion measures growth purely against the previous bounding box. It computes grewUpward as the new max minus beforeMax, and grewDownward as beforeMin minus the new min. It then compares the side toward the extrusion with Depth and flags any growth on the other side. When the sketch plane lies outside the old box, the new material legitimately fills the space between the old box and the plane. Take a body spanning 0–20 with its top moving to 30. That reads as 10 mm of growth where only the gap to the plane is really new. Whether it trips the toward-side or the away-side check depends on direction, but either way it is a false alarm.

I plan to give the record an optional Plane coordinate along Axis and measure outward growth from whichever is further out, the old extreme or the plane. That is Math.Max(beforeMax, Plane) upward and Math.Min(beforeMin, Plane) downward. A plane inside the old box changes nothing, and a null plane keeps today's behaviour, so existing callers and expectations are unaffected. The parameter defaults to null to preserve call sites. Callers that know the sketch plane probably need updating to pass it. I'll add a theory row: extruding toward −Z by 10 from plane 30 over a 0–20 box, ending at 0–30, must produce no message.